Calendar-mode schedules have no test coverage for when they are actually planned. A schedule lists specific dates and a start time, and its scheduler carries the author's time zone offset. Nothing checks that activating such a scheduler fires on the next listed day that is still in the future, and not on a past date or a later one. Nothing checks that the start time is read in the author's local time rather than UTC. A wrong trigger would run jobs on the wrong day or hour without anyone noticing, so this behaviour needs a guarding test.

The existing tests in this class cover scheduler creation and its failure cases, such as an unknown ScheduleDefinitionId throwing ItemNotFoundException. None of them checks the Quartz trigger that a calendar schedule produces. I want a test that goes through the real services: create a schedule definition with ScheduleMode.Calendar, create a work definition, create an active scheduler with an AuthorTimeZoneOffset, then ask Quartz for the trigger on SchedulerJob.GetJobKey(schedulerId) and check its next fire time.

The calendar data should make the test informative. I list three dates out of order: one four days before the target, one three days after it, and the target itself, placed last. The target is two days from today in UTC. The earliest future date is the only right answer, so the test pins down several things at once. Past dates must be skipped, the list must not be assumed sorted, and the first entry must not simply be taken. With a start time of 10:00 and an offset of 3, the expected UTC fire time is 07:00 on the target day. That checks the offset is subtracted, not added or ignored.

Using a day two days out avoids flakiness near midnight UTC. I expect exactly one trigger, so Single() also asserts that no duplicate triggers are registered. Afterwards I call RemoveJobAsync on ISchedulerService so the job does not linger in the shared fixture's scheduler and fire during other tests. Names go through Unique() to avoid collisions with other tests, and a fresh project comes from NewProjectAsync.